The parameter-set dialogs keep their current record as a loosely typed entity. Every handler has to cast it back to the concrete data object, for example Extran2DParametersatzDO in the 2D simulation dialog. Some use "as" and some use a hard cast. A mismatch only shows up at runtime, either as a silent null or as an invalid-cast exception. I want each dialog's current entity to already carry its concrete type, so handlers use it directly. Type mistakes should then fail at compile time, and the scattered casts, which are easy to get wrong, should go away.

Right now this dialog reaches its record through `this.currentEntity` and casts it back in nearly every method. The simulation start, the 1D link lookup, `ReadModels` and `ReadRainSeries` all use `as Extran2DParametersatzDO`, while the part of the `ucStart2DLater` handler that fills the delayed 2D start casts hard. The validation step uses `as BaseEntity`. The error-driven enabling of `btnSim` casts hard to `BaseEntity`, and the control-enabling code that reads `Starte2DSpaeter` casts hard to `Extran2DParametersatzDO`. Two comments already admit the assumption: a non-null `currentEntity` is simply treated as an `Extran2DParametersatzDO`, and the result of the `as` is never checked. If the cast ever failed, the next line would dereference null.

The underlying issue is that the form's base exposes the entity with a general type, even though each concrete dialog only ever edits one type. The fix I want is for the base to carry the entity type, probably as a generic parameter, so `currentEntity` is statically an `Extran2DParametersatzDO` here. That part lives in the shared base and its hierarchy, and I still need to check how it is declared there. Once it is in place, each cast in this file collapses to a plain use of `currentEntity`. The upcast to `BaseEntity` for `Validate()` becomes an implicit conversion, and `Error` can be read directly. I prefer this to adding `is` guards or pattern matches around every use. Guards would only move the runtime failure into a silent no-op, while a typed entity removes the failure mode entirely.

Behaviour should stay the same for the only case that actually occurs, a real `Extran2DParametersatzDO`. The existing null checks remain, since the entity can still be null while no record is loaded: `currentEntity != null` before the 1D lookup, and the local null checks in `ReadModels` and `ReadRainSeries`. The difference is that those checks now only test for "no record", not "wrong type". The comments that describe the missing null check after an `as` cast will read a little stale afterwards, so they deserve a second look.

This can't be done in one file. Every dialog derived from the same base has to move to the typed entity in the same step, or it won't compile. That covers the Notiz, Auslass, Extran parameter, Regenreihe, Regel, Schieber, Drossel, Modellgenerator, Gips layer and scale, and Isy pipe forms, plus any others on that base. Wherever an `is SomeDO` test or `as` cast was the real branch condition, I have to make sure it is still meaningful. The Regenreihe `is` check and the GipsLayer `is` guard, for instance, stay as they are. It is also worth checking forms that used `CurrentEntity` with a capital letter, so they type the same way.

A test should pin down the contract rather than the casts. With a loaded `Extran2DParametersatzDO`, the simulation path should hand that same instance on. `btnSim` should be enabled exactly when `Error` is empty. Switching `Starte2DSpaeter` on with a linked 1D set and a `DateTime.MinValue` 2D start should fill in the start time, and a start time already entered should be left alone. With no record loaded, the null-guarded paths should still do nothing instead of throwing.